In the colour balance configuration panel, selecting a colour balance for either the video element or the output strip resets the colour fade to a "no colour" value. That value is cast from a key type that no longer fits the colour-fade selection. It should use the RGB cube colour type, so that both branches pass a consistent "none" selection.

Both branches of the selection handler in CBConfigurationUC do the same thing. They run a MultiCommand2 that pairs a ColorBalanceCommand with a SetColorFadeAction. That action receives -1 cast to ColorBalancePreset.ColorBalanceKey, and the comment marks the value as deliberately invalid. The RGB colour of the cube is now its own type, ColorBalancePreset.RgbColor, where -1 is defined as None. So the cast has to target that type instead of the old key type. Probably SetColorFadeAction's parameter changes with it, so the old cast may not even compile.

I keep the literal cast from -1 rather than naming RgbColor.None. The enum documents -1 as exactly the value callers cast from, so the behaviour is the same and the change stays small. Both the video-element branch and the output-strip branch need the same edit. I still need to check for other callers that cast to ColorBalanceKey for colour fades. A test should confirm that selecting a balance leaves the fade set to None (-1) rather than to White or NaN.